The Playlist Builder's (065) alias names in the shared access-rights enum sit at the very end, after 033's permission-editor names. The view-mode aliases in the dialogs enum are being regrouped the same way. The 065 names should follow 058's, so both enums list aliases in one order and read consistently.

Right now the enum defines a few base rights, then aliases grouped by the module that uses them. First come 058's NonInheritedWriteAccess and then 033's names ReadAccess through BackboneCoreSystemUpdatePermission. Last come 065's UserRead, UserWrite and UserAll, each set equal to Read, Write or All. I'm moving the 065 group up so it sits right after 058's entry and before 033's. That puts it in the same place as 065's DetailsView and Display in the view-mode enum. Every alias points at a named member, so no numeric value changes. The only code edit is the commas: BackboneCoreSystemUpdatePermission becomes the last member and loses its trailing comma, while UserAll gets one.

Anything that depends on declaration order among equal values could notice the move, such as Enum.GetNames or picking a name for a shared value. That still needs a look. A test should check that every alias still equals its base right and that each name still parses.